The system-part validators do not report their errors in the same form. Some take text from `Language.Strings`, others cast values from `Prompts`, and the limits sometimes appear as `Constants.Zero` and `Constants.FIFTEEN`. Every validator should instead report a stable resource key such as "RuleReq_PartNumber" or "RuleMaxLen_Tag", leaving translation to whoever displays the message. The rules themselves should not change. This matters because text resolved when a validator is built is fixed at that moment, and the same rule is written several different ways.

Right now each rule in this validator passes the resolved string from `Language.Strings` to `WithMessage`. That text is fetched once, when the constructor runs, so the message is probably fixed in whatever language was active then. Some of the sibling validators reach the same text by casting `Prompts` members to string and writing the bounds as `Constants.Zero` and `Constants.FIFTEEN`. So there are two lookup styles for what is meant to be one convention.

I will pass the key itself as a literal, for example "RuleReq_SerialNumber" or "RuleMaxLen_SoftwareVersion", and write the bounds as plain 0 and 15 everywhere. The code suggests an alternative: `nameof` on the `Language.Strings` members would keep a compile-time check on the key names. It would also keep every validator tied to that resource class, which is the coupling I want to remove. Literal keys match across all the system-part validators and let the imports that only served lookups go. The cost is that a misspelled key will not fail to compile. It will surface as raw key text, so each literal must match its resource name exactly. I still need to check that the code displaying validation errors translates these keys rather than showing them verbatim.

The rule behaviour itself does not change. `NotEmpty` still rejects null, empty and whitespace-only text, and the length rule still allows 0 to 15 characters. Tests should confirm that an empty part number yields only "RuleReq_PartNumber". They should also confirm that a 16-character value yields only "RuleMaxLen_PartNumber". A null `LastCalibrated` should yield "RuleReq_LastCalibrated", and the other fields should follow the same pattern with their own keys.